The player setup code in two places rolls a random value into a throwaway local and then copies it into a field. This makes the intent harder to read. The same values should be assigned directly to the fields, with behaviour unchanged.

Right now the special-ability setup draws `Random.Range(0, ssList.Length)` into a local `ss` and immediately copies it to `specialAbilityIndex`. `RandomHead()` does the same thing: it draws `Random.Range(0, 5)` into `a`, stores it in `headId`, and then keeps using `a` for the loop comparison and the returned sprite. Each local duplicates the field it feeds, so a reader has to check that the two never differ. I want to assign the random result straight to `specialAbilityIndex` and `headId`, and use `headId` in the loop and in the `Heads[...]` lookup.

This has to stay a pure tidy-up. The ranges, the number of `Random` calls and their order, and the head activation loop all stay the same. The existing comments about the bounds still apply unchanged. Nothing else needs to change, and the overload `RandomHead(int num)` is untouched. If there is a test, it should check that after `RandomHead()` only `Heads[headId]` is active and that the returned sprite belongs to that head.